The tuning-spot save item, the door-location reference and the mod-shop instructional buttons are used during setup before they have any value. The mod shop setup probably fails or shows empty buttons. These need to exist when the menus are built, so that the gameplay settings and the mod shop prompts work.

Right now the setup method adds SaveTuningLocation to GameplaySettings and builds modShopButton from openDoors and cameraModes. As far as I can tell, none of these three is assigned before that point. They are probably plain field declarations with no initializer, so null goes into the menu and into the InstructionalButtons constructor. CustomDoorLocation is also left unset even though modShops is already available. The same pattern shows up in the clothing, barber, car and black market setup, where fields are created after use or never created at all. So I am fixing it the same way everywhere: assign each field just before its first use inside the setup method. I am not moving the work to field initializers, because then the order would stop being clear.

The jump control opens the doors and NextCamera changes the camera. The comment on the Save Tuning Spot item says the position is read when the item is activated, not when the handler is attached. Creating the item earlier therefore does not change which spot gets saved. A test should open GameplaySettings and the mod shop and check that the item and both buttons appear without a null error.